Pressing the Next button again while the menu is already closing starts the close sequence a second time. That spawns duplicate close effects and may skip ahead or break the menu flow. After the first click, further clicks should be ignored until the menu has finished closing.

Right now Update watches for Fire1 button-up, casts a ray from the mouse position, and on a hit probably starts the closeMenu coroutine. The coroutine sets GameVars.displayGUI to false, instantiates the MenuClose prefab from Resources, and then presumably waits before moving on. Nothing stops Update from reacting to more clicks in the meantime. A second click starts a second closeMenu running alongside the first, which means another MenuClose instance and whatever follows it run twice.

The cleanest fix is a private guard field on this component. Update checks it before anything else, and closeMenu sets it as its very first step. I could check GameVars.displayGUI instead, but other code probably toggles that global for its own reasons, so a local flag is more reliable. I never reset the flag, on the assumption that this object is destroyed or the scene changes once closing completes; I still need to confirm that. A test should click twice quickly and check that only one MenuClose instance appears.